OneDrive ranged reads pass any HTTP answer through as file data. An expired download URL or any other error response gets its body treated as file content. The response object is also never released. Separately, a cancelled OneDrive CopyFile reports an unhandled exception instead of a cancellation. Reads should fail on error responses, and cancelled copies should report as cancelled.

The ranged read builds a request with a Range header, sends it through a fresh HttpClient, and returns ReadAsStreamAsync on the response without looking at the status code. A 403 or 404 from an expired pre-authenticated URL therefore becomes the chunk's bytes, and the caller quietly writes garbage. Neither the client nor the response is disposed. I'll call EnsureSuccessStatusCode so an error answer throws. I also want to dispose both the client and the response, and disposing the response would invalidate a live content stream, so I'll copy the chunk into a MemoryStream and rewind it before returning. The chunk is bounded by maxNumberOfOctets, so buffering it in memory is acceptable. A 206 partial-content answer still passes the check.

In CopyFile, the outer catch turns every exception into UnhandledException, including the OperationCanceledException that the token raises when an upload is aborted. I'll return Canceled when cancellationToken.IsCancellationRequested is set and otherwise keep UnhandledException. Tests should check three things: a non-success range response makes the read fail and doesn't return its body, a successful read returns the expected bytes from position 0, and cancelling mid-copy yields Canceled.